Building the cascade label in the function chart editor can loop past the start of the list or emit a leading line break when the cascade entries contain only "x" separators, or begin with one. The label should never crash or start with an empty line, even for such input.

Right now, when trailing "x" separators are stripped from cascadeStrings, the while loop only checks that the last entry is "x". The comment claims this always stops because the first entry is never "x", but that relies on how the list was filled. If every entry is "x", the loop keeps removing until the list is empty, and then indexing Count - 1 throws. Separately, when an "x" is met while building the string, it appends "\r" even if cascade is still empty, which gives a label that opens with a blank line.

I'll guard the loop with Count > 1, so one entry always stays. That keeps the loop bounded without rewriting how the list is built. I'll also add only the "\r" when cascade already has text. That does not by itself cover a lone remaining "x", which then skips the "\r" branch rather than adding nothing. Tests should cover all-"x" input, a leading "x", and the normal "a", "b", "x", "c" example, which should still give "a - b\rc".